The app leaks unmanaged resources in ordinary use. After the settings dialog closes, its form is left undisposed. The uninstall-registry search that finds a program's install location also leaves every subkey it opens unclosed. The search walks every entry under the Uninstall key, so that can be many handles per lookup. Over a long session these leaked handles and window resources pile up. They should be released as soon as the app is done with them. What the settings dialog and the install-location lookup return must stay exactly the same.

Right now the settings method shows frmSettings, copies the checkbox states into fields such as _playerorders, _easy and _nonightbattles, and then just drops the form. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay around until finalization. The registry lookup already wraps the Uninstall key in a using block. Inside the loop, though, it calls key.OpenSubKey for every subkey name and never closes the result. Each iteration leaks a handle, including the ones whose GetValue("DisplayName").ToString() throws and land in the catch.

For the form, I add a plain Dispose call once the last value has been read. Every field is a simple bool copied out first, so nothing touches the form afterwards. For the subkey, I wrap it in its own using block around the existing try/catch instead of closing it by hand. The lookup has early returns for both the matching and the "install location unknown" cases, and the exception path also has to close the key. A using block covers all three exits without repeating Close calls. If OpenSubKey returns null, using tolerates that; the GetValue call then throws inside the try and the catch logs it as before. I don't change the lookup logic itself here. This is only about releasing handles.

This is part of a broader disposal sweep. The map and operation editor forms, bitmaps, the XNA device, and a Matrix elsewhere get the same treatment. A test should confirm that the install-location lookup returns the same strings as before, and that the settings values are still read correctly after the form is disposed.